The enemy AI script is hard to read because many of its local variables have names that say nothing about what they hold. The life fraction is called `temp`, a spawn probability is called `random`, and the dice roll compared against it is called `result`. A count of player-side characters is called `mintsRate`, and the loaded prefab is called `pivotChild`. Anyone tuning the AI has to reverse-engineer each formula first. I want these locals renamed to say what they mean, so the spawn, rest and defence logic can be read and reviewed. AI behaviour must stay exactly the same.

Several methods in AIMapEnemy reuse vague local names, and the names hide what the code does. In the rest/defence decision and in the per-tactic update, `temp` is life divided by max life plus 0.0001. It is really a life ratio, and every threshold (0.9, 0.5, 0.3) compares against it. In techonoCreate, `random` is not a random number. It is a percentage chance built from ThinkingLv or from a count. `result` is the actual Random.Range roll. `mintsRate` only counts characters where getisEnemy() is false, so it is a player-side count, not a rate. A reader who takes `random` for the roll reads the condition `result < random` backwards.

The same problem shows up elsewhere. In the start-up loop, `instanceText` is a Resources path and `pivotChild` is the loaded prefab. In normalCreate, `array` holds the indices of enemy types that are not boss or strong. `iterator` is the width of each probability bucket, not an iterator. In createCharacter and in the near-enemy count, `charaBase` is used for two unrelated things: the spawned instance's charaStatus, and each nearby character returned by nearObjLarge. Sharing one name across those roles makes it easy to mix up the spawned instance with the prefab entry. That distinction matters, because the existing comment says the cost comes from the spawned instance's table.

My approach is to rename only locals. The new names are `lifeRatio`, `chance`, `roll`, `playerCount`, `prefabPath`, `prefab`, `eligible`, `step`, `spawned` and `near`, and I keep every expression, operator and constant as it is. I considered extracting a helper for the repeated life-ratio calculation, since it appears in three places with the same 0.0001 offset. That would change structure rather than naming, and I want this step to be trivially checkable by reading. The same goes for the Japanese comments and the public field names such as `enemyDatas`, `ThinkingLv` and `enem_num`. Those may be referenced from serialized scenes or other scripts, so they stay untouched.

I have to be careful about scope and shadowing with C# locals. `lifeRatio` is declared separately in the decision method, the update branch and techonoCreate, each in its own scope, so there is no clash. `chance` and `roll` are each declared once in techonoCreate and reassigned for the second spawn check, exactly as `random` and `result` were. The foreach variable `near` must not collide with anything else in that method. `near` also needs no qualification, and since it is not a C# keyword it compiles.

Everything referencing the old names has to move together. That includes the `continue` path that logs `prefabPath` through Library.LogTrade, the `setManPower` call that subtracts `spawned.BaseTable.GetCreateCostMoney()`, and the `createCharacter(eligible[i])` call. Because these are locals, nothing outside the file should change. Still, it is worth a quick search to confirm that no reflection or string lookup uses these names. While reading I noticed some expressions whose intent is unclear, such as the attribute mask compared against 1 and the argument order in Random.Range(100, 0). I am not changing them here, and they deserve their own look so they are not slipped into a rename.

A test should pin down that behaviour is identical. With a fixed random seed and the same enemy table, the sequence of createCharacter indices and the ManPower values after each spawn should match before and after. The same holds for the rest and defence decisions at full, half and near-zero life, and with zero versus several nearby characters. A compile check is the main guard for a rename like this. A seeded comparison confirms that no expression was altered along the way.